Commands I run before opening the history window for the first time are lost. When the window first appears, the saved history from disk replaces them. The history should keep both: the saved commands first, then the ones from this session, so nothing goes missing.

Today, when the history form loads, it reads History.txt under Application.UserAppDataPath as Shift_JIS and assigns the result straight to textBox1.Text. AddNew can put commands into textBox1 before the form has ever been shown. That load step then overwrites them, so the session's successful commands disappear. I keep the single read but combine the results. If the box is still empty, I use the saved text as is. Otherwise I put the saved text first, then "\r\n", then what is already there. I prefer this to deferring AddNew until after the form is shown, because the textbox is already the one store of history.

I still need to check whether the saved file can end in a newline, which would leave a blank line at the join. I also drop the SetCommandDelegate declaration here and need to confirm that nothing else still uses it. A test should start with no History.txt, run several commands including one that fails, and then check that the history text holds exactly the successful ones in order, joined by "\r\n".